The XML doc summary on MCostHeaderSetUnit has one overlong line: a sentence about aintPass of 0 or less starts partway through a line and runs past the usual width. Rewrap the comment so each sentence reads cleanly. This is formatting only, and the wording and behaviour stay the same.

The summary for MCostHeaderSetUnit explains what each pass writes. Pass 1 fills dtBase_4, dtBase_5, dtResCapital_0 and the fpResOper_0 caption, and later passes write the "1" tables and grid. It also covers aintPass = 3 and aintPass of 0 or less. The problem is layout only: the sentence about 0 or less is appended to the line about pass 3 and then wraps awkwardly. I'll put that sentence on its own comment line and keep the text word for word, so nothing changes in the generated documentation.

No code changes, so I don't need a test and nothing else in the method has to follow. Another file in the same batch drops unused DataSet locals from the execNonDB helpers. That is separate cleanup and doesn't affect this comment. I won't reword the description of the passes. That would belong in a separate change and would first need checking against the method body.